The web API no longer builds against the reshaped module model and the newer NSwag package. The module-type enum now has only Hmi, RcuI, Rcu and Headless, with the RCU member spelled Rcu. The controller firmware version lookup no longer exposes named tuple fields. The Swagger setup calls APIs that have moved or been renamed. Separately, the plain Windows and Linux running environments get no explicit network manager, maintenance worker, hardware helper or OS info registrations. Startup should compile again and wire sensible desktop simulation services for those two environments.

Startup configures Swagger through AddOpenApiDocument, setting GenerateEnumMappingDescription directly on the settings object. It serves the UI through UseSwaggerUi3. With the NSwag version the project now references, the enum flag lives under SchemaSettings and the UI middleware is UseSwaggerUi. I change only those two call sites. The DocumentTitle and OperationsSorter configuration inside the UI callback stays the same.

The module-type rework in other files renames RCU to Rcu, so the startup check that keeps RCU modules from auto-connecting to the TopCon device at startup needs the new spelling. The comment and the behaviour stay the same. The controller that reports whether this instance is an RCU gets the same rename. The firmware lookup on dibroker.GetTopConCtrFwVersion is read through isOk and fw today. The return type probably no longer carries those element names, perhaps a Tuple or an unnamed ValueTuple, so I read Item1 as the success flag and Item2 as the firmware string. I still need to check the broker's signature to confirm the order is success first, then version. Otherwise the condition silently tests the wrong element or fails to compile.

The environment switches handle LinuxArm, WindowsDesktopApplication and Unknown, but not the plain Windows and Linux values that EnvironmentHelper can return. I still need to check what those two hit today, probably a default branch or no registration at all, which would leave IHmiModuleNetworkManager or IMaintenanceWorker unresolved at runtime. For the network manager, both go to HmiModuleNetworkManagerSim alongside the desktop and unknown cases, since neither has real ARM network hardware. For the maintenance worker block, Linux joins WindowsDesktopApplication on MaintenanceWorkerDesktopLinux. That looks odd for the desktop application, but the grouping already exists and I am not changing it here. Windows joins Unknown on MaintenanceWorkerDesktopWindows. Both get DesktopHmiHwModuleHelper. I considered giving each a dedicated case block, but falling through to the existing ones avoids duplicating registrations.

A test should resolve the service provider under Windows and Linux environments and assert the concrete types: the simulated network manager for both, and the Linux versus Windows maintenance worker. It should check that an Rcu module type skips the startup connect while Hmi still connects. A unit test around the firmware lookup should cover the success and failure branches, so that the Item1/Item2 reading is pinned.